The generated C# reflection holder for the commercial management proto still describes its source as ticari_yonetim.proto in its doc comments. The proto now lives at ticari/v1/yonetim.proto. The comments should name the current path so readers and tooling are not misled.

YonetimReflection is a static partial class in namespace ZalvoTro.Sozlesme.V1. Its class summary and the summary on the Descriptor property both say the file came from ticari_yonetim.proto. The namespace and class name already reflect a versioned V1 layout with the file named yonetim, so only these comments are stale. Descriptor returns the shared static descriptor field directly, and that getter does not change.

I could rerun protoc to regenerate the whole file. The request, though, is only to fix the source-path text, so I am editing just the two summaries to read ticari/v1/yonetim.proto. Whether the embedded serialized descriptor records the old or new file name still needs a look. If it records the old name, a real regeneration is needed to keep runtime reflection consistent. No test exercises comment text, so a build check is sufficient.